The setup screens do not reflect the tool faithfully. Interface setup probably shows the headlight timeout as "0" when the tool actually holds 30. In wireless setup, changing the RF channel after the transmit power has been changed appears to overwrite the new transmit power. The screens should show the tool's real values, and a write should leave unrelated settings alone.

The interface setup test currently waits for txtHeadLightTimeoutValue to read "0" before it taps rlHeadLightTimeout and types 45. That expectation locks in the wrong display, so it should wait for "30", which is probably the timeout the simulated tool holds. The wireless test currently changes the RF channel first, enters the passcode, checks byte 10 of page 50, and only then sets the transmit power. In that order, a channel write that carries a stale transmit power byte would never be caught.

I will reverse the order. First I choose rlTransmitPower 3, enter the passcode, and check that txtTransmitPowerValue shows "3" and that byte 11 holds 3. Then, after Quiet, I choose rlRFChannel 9 without a second passcode and wait for "20". The key assertion checks bytes 10 and 11 of page 50 together as (9, 3), so a channel write that resets the power fails. Whatever makes the app send current values, and the default of 30, probably lives in other code and still needs a look there. The rlPanId step that follows stays the same.